The table-view form's Load and Shown handlers are still named `View_Tables_Load` and `View_Tables_Shown`, left over from an earlier form name, while the form itself is `FrmViewTables`. Rename them to follow the form's current name, as the designer convention does, so they are easy to find. The tests that call the Shown handler by name must keep passing after the rename.

The `FrmViewTables` designer code wires `this.Load` and `this.Shown` to `View_Tables_Load` and `View_Tables_Shown`. The Load handler is empty. The Shown handler only calls `LoadTables()`. The names use an old prefix that no longer matches the class, so I want `FrmViewTables_Load` and `FrmViewTables_Shown`. The bodies stay the same. Only the method names and the two designer subscriptions change. I am also fixing a stray double space in the Load handler's signature. I rename by hand rather than deleting and regenerating the handlers in the designer. That keeps the existing wiring and avoids losing the `LoadTables()` call.

The catch is the test file. Its `Run` helper calls handlers by string name, probably through reflection. The three tests that call "View_Tables_Shown" will not fail to compile after the rename. They will fail at run time when the method lookup finds nothing. So I update every one of those strings to "FrmViewTables_Shown". The tests already check what matters: the take-away panel button, clicking a table, and paging with `btnNext_Click`. Once the lookup works they should pass unchanged. I should also search the rest of the project for any other string use of the old names.